The animal behaviour scripts use a flag called isDeerDeath on elephants and crocodiles, where it means nothing about deer or death. It only tracks whether the player is close enough for the next attack to count as a hit. The misleading name makes the damage logic hard to read and easy to break. We want clearer names, and gameplay should stay exactly as it is.

In ElephantBehavior1 the flag isDeerDeath is set true in OnTriggerEnter when the Player tag enters. OnTriggerStay also sets it true, once per AgainAttack cycle, gated by oneTimeAttack with a 3 second Invoke. OnTriggerExit sets it false, but only while DeathTrue is not set. Update reads the flag: if the source is playing "attackNail" and the elephant is not dead, it clears the flag and takes 25 off Health. So the flag is a one-shot "can take a hit" latch. The name probably came from copying a deer script. I'm renaming it canTakeHit, because that says what the flag gates.

I'm doing a pure rename and changing no behaviour. ElephantBehavior, CrocodileBehaviour and ElephantMovement carry the same flag, so they get the same rename. The chase flag isDeerRun becomes isChasing for the same reason. Those scripts also have a comment that names the old flag, and it has to be updated too, or it will point at a field that no longer exists. Because the fields are private, renaming inside each class should be enough, though I still need to search the project for any other reference. A test should check that nothing changes: one hit per trigger entry or re-arm, 25 damage per hit, no damage after death, and leaving the trigger disarms the flag except after death.